If I press the system info button while a firmware update is flashing, the request should not take the place of the flash or break it. The update should still finish with "Firmware atualizado", and the system info should be shown afterwards. Today this interaction is not guaranteed or tested.

The firmware update test in the main form drives Update with a progress callback that only collects text. It checks that both binaries reach 100%, that the last message is "Binário 2 de 2: 100%", and that pbFirmware ends at 100. Nothing covers a user asking for system info mid-flash. If the protocol runs one operation at a time, a second Run during the flash probably either replaces the flash or is rejected. What I want is for it to wait in line. I still need to check how the form's btnSysInfo handler and the protocol's queue deal with a busy state, and change them so the request is deferred rather than dropped or run at once.

For the test, I click btnSysInfo from inside the first progress callback, so the flash is surely in progress. Then I assert that the update still returns "Firmware atualizado" and that all the existing progress checks still hold. Right after the update returns, before the progress checks, I wait until Shown(main) is a GetSystemInfo.Esp8266SysInfo, and pass Message(main) so a failure shows what happened.